In the element loading routine, the temporary holding each value read from the property set is called obj, a vague name that says nothing about what it contains. Please give it a descriptive name so the loading loop is easier to follow, without changing its behaviour.

The loop reads a saved element annotation file into a memory blob stream, loads that stream into a PropertySet, then for each index asks pSet.GetProperty for "key" plus the index and casts the result to IElement. The value goes first into a local declared as object and named obj. That name hides that it is the raw property value, before it is cast to an element. Renaming it to property fixes that, and since only the declaration and its two uses in the loop change, the work is mechanical. No signature or outside reference is touched.

I am leaving behaviour exactly as it is. The existing comment already notes that a missing key or a value that is not an element yields null. Adding it then throws into the catch, and the remaining elements are silently not loaded. That belongs to a separate change. A test here only needs to confirm that a saved file with several elements still loads all of them as before.